The session view looks up the owning server in treelevel0 by rebuilding the level-1 key with a hard-coded backslash. That only works while the tree view's PathSeparator stays at its default. If the separator is ever changed, cancelling a session, killing a session and listing a user's sessions all fail to find the server. The lookups should build the key the same way the server entries are registered, so the three actions keep working whatever separator the tree uses. A few cryptic local names in the assembly and database list code should also become readable.

Right now three places rebuild the key for the level-0 server table by joining two path segments with a literal backslash: the two session handlers near the top, which both work from lw.SelectedItems[0].Name, and the handler that fills in a user's sessions from sList. One existing comment already admits that this only matches treelevel0 while PathSeparator is "\". The path itself comes from pathlist, which by the surrounding comments splits on the tree's separator. So the splitting side honours the configured separator but the joining side does not. That asymmetry is the real fault. Treelevel0 is probably keyed by Addserver using the tree's separator, so a different separator would produce a key that is never found.

The fix is to join with this.treeView1.PathSeparator, which is the same source the split relies on and probably what Addserver uses. I could add a small helper that builds the server key from two segments. But there are only three call sites and each is one line, and the indexing into treelevel0 is already inline everywhere. I'd rather keep the expression inline than add a method for it. I will replace the old caveat comment with a short note that the key is rebuilt as Addserver builds it.

There are edge cases to keep in mind. PathSeparator is a string, not a char, so the concatenation becomes a string join. That still produces the same key for the default "\". The user segment in the sessions handler keeps its "/"-to-"\" replacement, and I won't touch it. That replacement is about how the user name is passed to amocon.Sessions, not about the server key. A lookup miss still throws on the Hashtable-style cast path, or returns null and then fails on use. I'm not changing that behaviour here.

While I'm in the kill-session branch, the three-step find, take the first element, then remove can collapse into one expression. It keeps the same assumption that Find with true returns at least one node, which the comment already states. The ordering also stays the same: treelevel2 and the tree node are removed before lw.Items.Remove, because SelectedItems[0] is still read.

The rest is renaming. a_a becomes assembly in both the list refresh and the node-selection code. In the database block, sa_d becomes amod and abd becomes database. The Refresh call, the subitem order, the "Server Default" fallback and the colour rules by State and IsLoaded all stay the same. I need to check that the local name database doesn't clash with anything in those scopes, such as a field or using alias. The type Database is still referenced as a type, and C# allows that alongside a local of the same spelling in different case.

For tests, the useful thing to pin down is that cancel, kill and the user-session listing resolve the correct AMO_Server. That should hold both with the default separator and with a non-default one, such as "|", set before servers are added. With the default separator, behaviour should be identical to today. The kill path should still remove the entry from treelevel2, from the tree and from the list. The assembly and database list rows should show the same columns and colours as before the rename.